The two log auto-collection methods, LogAutoCollectionRestart and LogAutoCollectionTrigger, each begin by copying their PCData parameter into a local named pdpc and then use that local everywhere. The extra name adds nothing and makes the code harder to read, because a reader has to check whether pdpc ever diverges from pc. Please tidy both methods so they work with the parameter directly. Behaviour must stay exactly as it is: the same collection decisions for the "収集無し", "3時間", "1日" and "1ヶ月" cycles, and the same flag results.

Both methods start with `PCData pdpc = pc;` and from then on read only through pdpc: BaseTime, LogCycle, LogTime, LogDay and dtLogAutoTime. LogAutoCollectionRestart uses these values to decide whether to set islogDataAuto and islogOneCollect. It compares the current date against the next expected collection date, one day or one month after dtLogAutoTime, and against the configured time for today or this month. LogAutoCollectionTrigger uses them to decide whether the current BaseTime matches the configured cycle and returns islogOneCollect.

The local adds nothing. In the parts I am touching, pdpc is only ever read and never reassigned or written to, so it always holds the same value as pc. The alias exists and has a different name, so a reader has to confirm that before trusting any comparison. Replacing every pdpc with pc removes that doubt and shortens the long string-building lines that produce dtlogautotime.

I considered renaming the parameter to pdpc and dropping the local instead, but pc is the public parameter name and matches the method signatures, so callers and readers see it first. The local is the thing to remove. I also considered cleaning up the repeated `pc.dtLogAutoTime.AddDays(1)` and `AddMonths(1)` calls, which compute dtNextLogAutoTime and then recompute the same value for the month and day. That is a separate simplification, so I am leaving those expressions as they are and keeping this a pure substitution.

Before substituting, I want to check the switch blocks inside the "1ヶ月" branches that adjust logday for 30 and 31. They sit between the parts I edit, and I need to confirm that they only change the local logday and never touch pdpc. If PCData happens to be a struct, the original line made a copy, so any write through pdpc would have gone only to the copy. Switching to pc would then change behaviour. As long as there are only reads, struct versus class makes no difference. Once the declaration is gone, the compiler will flag any pdpc I miss, so the rename cannot be left half done.

Nothing outside these two methods needs to change. The signatures, the ref parameters and the return value stay the same, so callers are unaffected. I will still search the rest of the project for a pdpc elsewhere, in case the same pattern is worth tidying in the same way. I will not widen this change to include it.

A test should show that outputs are identical before and after. For LogAutoCollectionTrigger, it should build PCData values for each cycle string, with BaseTime on and off the configured hour and minute. That includes a "3時間" case at a multiple of three hours with minute zero and one where the minute is not zero, plus a "1ヶ月" case on and off LogDay. For LogAutoCollectionRestart, it should cover a "1日" case where today is more than one day past dtLogAutoTime, and one where dtnow is past today's configured time while dtLogAutoTime is earlier. It should also include the matching "1ヶ月" cases and check that both ref flags are set or left untouched as expected.